Event stages do not yet work end to end. Winning a festival stage should add that stage's event points to the player's total. It should also grant any point reward the new total reaches, and say so on the clear screen. The festival area should show the current point count and a reward list, including rewards that repeat past a threshold. Without this, events have nothing to earn and players cannot see their progress. Ordinary battles, such as one that ends in a birth, must keep running without errors.

Today the festival area and its stages exist, but I need to check what a win does with event points. The points probably go nowhere, and the area's reward window probably has no real count or reward rows to show. The wanted flow has four parts. The area's reward window shows the current count and each reward row: a point threshold, an item name and a count, with a repeating row written like "×30以上 30毎". A win on the event stage reports the points earned ("15個GET!") and the reward reached ("x3"). An event reward window is then confirmed. Coming back to the area shows the new total. I want the reward logic to be driven by the stage's point value and the reward table, not special-cased per stage. It has to handle a fixed threshold and a repeating one. It must not hand out a reward twice on a later win, and one win that crosses several thresholds should grant each of them.

The test sets stage 101's stage_type to 0 so any cats may enter. It captures the area before the fight and checks the count of 0 and the rows for 10 points and for 30-and-every-30. It then checks the clear screen, that fish reaches 8, and that the area reads 15 afterwards. Putting an extra window into the clear flow could break battles that end differently. So I also assert that the battle ending in a birth throws no exception while its UI is still up.